The battle-scene setup is copy-pasted across the Hud, Skill, Teach and Battle tests: placing the GameSceneController with EasyTouch and building a large ground collider. Every copy has to change when the setup changes. Tests need one shared way to get this baseline scene.

Each of HudTests, SkillTests, TeachTests and BattleTests repeats the same setup. It places a GameSceneController through Place, adds EasyTouch, activates it, and creates a "Ground" BoxCollider sized 200 by 1 by 200 at y -0.5. BattleTests differs slightly: it keeps the collider in a ground field and casts it back to BoxCollider to set the size. I am moving this into a protected static helper on GameTest, next to Place. It returns the controller still inactive, and each caller does SetActive(true) itself. That way a test can finish its own setup before the controller starts.

BattleTests still needs its ground field, so it looks the collider up with GameObject.Find("Ground") after calling the helper. That relies on the name staying "Ground". Returning the ground as well would make the helper awkward for the three tests that ignore it. The check is that the existing tests still pass unchanged: same ground size and position, and EasyTouch on the controller.